This indicator module no longer builds against the current editor library. The long/short direction that each indicator's `Editor.CProperty` attribute declares uses enumeration member names the library no longer has. The volatility-breakout band wrappers also call `indVolatilityBreakoutRange` with an argument list that no longer matches it. Every indicator here should build again and keep the same meaning: two-sided indicators stay two-sided, the lower breakout band stays short-side and the upper band stays long-side. The direction naming should also match the other indicator modules so the editor treats them alike.

Every function in this module carries an `Editor.CProperty` attribute. Its last argument is a value of `Editor.CProperty.enuLongsShorts`. Nearly all of them use `SHORTSLONGS`. `VolatilityBreakoutLower` uses `SHORTSONLY` and `VolatilityBreakoutUpper` uses `LONGSONLY`. The enumeration now exposes `Both`, `Longs` and `Shorts`, so these old names no longer resolve and the attribute declarations fail to compile.

The other indicator modules show the same drift under different spellings: `UseCurrentTradingMode`, `lsBoth`, `eBuyLong`, `eShortsSellingShort`, `eLongCoveringShort`. They are being moved onto the same three members. This module should end up in the same state rather than keep a spelling of its own.

The mapping is mechanical, and I want it to keep each indicator's direction exactly.
- `SHORTSLONGS` becomes `Both`. That covers TRIX momentum, typical price, the ultimate oscillator, VHF, volatility breakout, the volatility price ratio, the volatility ratio, volume accumulation and the volume oscillator.
- `SHORTSONLY` becomes `Shorts` on both `VolatilityBreakoutLower` overloads.
- `LONGSONLY` becomes `Longs` on both `VolatilityBreakoutUpper` overloads.

Except for TRIX momentum, which has only an array overload, each of these functions has a parameterless-series overload and an array overload, and both carry their own copy of the attribute. I have to update both copies. Otherwise the two overloads disagree or one of them still fails to build. I am not touching the property names, the class names, the category, the formula text or the "H,L,C"-style input strings.

The second break is the call to `moIndicators.indVolatilityBreakoutRange` inside the array overloads of `VolatilityBreakoutLower` and `VolatilityBreakoutUpper`. It now takes one more trailing argument after `adOutUpper` and `adOutLower`. What these wrappers need is unchanged: one band cleaned and returned, and the other band's output ignored. So I pass `Nothing` for the new slot instead of building something to feed it. I still need to check in the library that `Nothing` is accepted there and leaves the two band outputs as they were. If the parameter is something the wrappers should supply, this choice would be wrong.

I considered keeping the old names as aliases in the enumeration, which would avoid touching every attribute. But the other modules are plainly being normalized onto the three members, and aliases would leave more than one spelling for the same direction. The surrounding logic stays as it is: the `nEndRow` taken from `afHigh.Length()`, the cleanup of the returned band, and the delegation from the simple overloads to the array overloads.

Tests should pin down two things.
- Reflect over the `CProperty` attributes in this module. Assert that each direction is one of the three members, that every indicator other than the two band functions reports `Both`, and that `VTYB_LOWER` reports `Shorts` and `VTYB_UPPER` reports `Longs` on both overloads.
- Run `VolatilityBreakoutLower` and `VolatilityBreakoutUpper` against a fixed high/low/close series and compare each band with values recorded before this work. That confirms the extra `Nothing` argument does not change the computed outputs.